The accessibility levels on AlfaAccessibility have probably been consolidated into a smaller set, and the ADIF import tree code still assigns the old Admin level when it creates items in expand mode. That code no longer matches the consolidated levels and likely will not build. New import entries, import sets (XML, JSON, flat), virtual import items, events and workflows created in expand mode should still be restricted to their creator rather than open to every user. They should also stay visible, and this should use the consolidated level that other modules now use for the same meaning.

In this tree code, every create command follows the same pattern. When ms.ExpandManager.IsExpand is true, the new object gets Accessibility set to AlfaAccessibility.Admin and Visibility set to QuanoLix.Visibility.Visible, and then the scheme is saved. This covers plain and hierarchical JSON import entries, XML, JSON and flat import sets loaded from a temporary scheme, the virtual XML, DB, AD and flat items, event entries and workflows. The comment on the first site explains the intent: the item becomes part of the tree without being open to every user. Outside expand mode, nothing is assigned.

The problem is the value itself. Across the solution, the assortment of restrictive accessibility members is being folded into Private. That assortment includes Admin, Internal, eVendor, CUSTOMERINVISIBLE, Development and acsPrivate. EditorConfig in the ADIF designer becomes Public. Once the enum carries only the consolidated names, every reference to Admin here stops compiling. Even if the old member survived for a while, a checker such as the report-group filter now compares against Private. An item tagged Admin would then slip past the filter that is meant to hide it.

Private is the right target rather than Public. The designer's EditorConfig level maps to Public, but that level was meant for editor configuration, not for hiding. Here the comment says explicitly that the item should not be open to every user, and the report-group filter treats the old Admin-only case as Private. I could keep Admin as an obsolete alias of Private in the enum to avoid touching these sites. I prefer to replace each assignment directly. The rest of the codebase is moving to the single name, and an alias would keep two spellings for one meaning alive. I leave Visibility untouched, because only the accessibility enum is being consolidated here.

The sets loaded from a file call PropagateAccessibility after the assignment on some paths. In those cases the entries already in the set inherit whatever the set holds, so changing the set's value is enough and the children follow. The comment above one such call still speaks of "admin access" being pushed down. The behaviour is correct, though the wording could be brought in line later. I also need to check every create command in this file, not just most of them. Missing one would leave a mixed tree where some expand-mode items are Private and one still references a removed member.

The larger open question is persisted data. Schemes saved earlier were written with the Admin value. How they load after the consolidation depends on how the serializer reads the enum, by name or by number, and whether a migration maps old names to Private. That still needs a look, because an old scheme that fails to load or silently becomes Public would undo the restriction. The other callers that compare against the old names are probably being updated alongside this, as the report-group and vocabulary checks are.

A test should create each kind of item in expand mode and assert that Accessibility is Private and Visibility is Visible. For the file-loaded sets, it should also assert that the contained entries carry Private after propagation. A second case should run the same commands with expand mode off and confirm that the accessibility is left as it was on creation. A load test with a scheme saved under the old Admin level would pin down the migration behaviour.